Screens docked in the main window behave badly in two ways. Pressing Escape closes the screen as if it were a popup. When a screen fails and tries to close its container, nothing happens in the main window, so a broken screen stays open. Escape should only cancel popups, and a failing docked screen should be removed while the main window stays open.

Right now OnEscape always calls Cancel, whatever the screen is hosted in. For a docked screen, one stray Escape throws away the user's work. The fix is to cancel only when IsPopup is true. I'm keeping it in the virtual method so subclasses can still override it.

CloseContainerWindow returns early unless the container is an ICasoUsoWindow. That is right for a standalone window, but in the main window it does nothing at all, and the errored screen stays open. I don't want to close the main window itself. Instead, when the container is an IPrincipal, I ask it to remove just this screen through CloseCasoUsoOnError and then return. A null container is now checked explicitly before the type checks. The ClosingContainerWindow guard still applies, so re-entrant calls stay no-ops. IPrincipal needs the new CloseCasoUsoOnError member, and its implementer has to remove only that screen.

Tests should check three things. Escape in a docked screen leaves it open. Escape in a popup cancels it. An error in a docked screen removes that screen and leaves the main window open.